The table structure check and repair does not work for Cache_Intervals. That table lives in the local SQLite cache store, not in the main store. The check still looks for it in the main store and asks for its columns through a SQL Server stored procedure that SQLite does not have. So checking or fixing Cache_Intervals fails, and the user sees an error box.

What I want is for the structure check to work on Cache_Intervals in the cache store. It should report exactly the columns whose type, size or nullability differ from the wanted definition, and it should finish quietly when everything already matches.

Today `CheckDiff` opens `BullStore.CreateConnection("")` and runs `sp_columns` as a stored procedure. It then reads COLUMN_NAME, TYPE_NAME, PRECISION, SCALE and IS_NULLABLE from each row. The update path opens the same connection when `_diff` has entries. Both calls go to the main store. Cache_Intervals lives in the BullCache store, which is SQLite. SQLite has no stored procedures, so the check cannot run there, and even a working query would look at the wrong file.

I see two ways to fix this. One is to write a separate SQLite code path for the comparison. The other is to keep the whole comparison as it is and make SQLite return rows shaped the way `sp_columns` shapes them. I'll take the second. I'll select from `pragma_table_info(@table_name)`, which lets the existing table-name parameter stay. The query will split the declared type so that "decimal(9, 3)" becomes TYPE_NAME "decimal", PRECISION 9 and SCALE 3, and it will turn `notnull` into 'NO' or 'YES'. Connection choice goes into one private helper keyed on the table name, so that the check and the update agree on which store they use.

There are a few edge cases. A type with no parenthesis should give precision 0, and a type with no comma should give scale 0. I'll do that by multiplying by the `instr(...) > 0` test. SQLite hands integers back as Int64, so the `(Int32)` cast on PRECISION would throw. I'll switch it to `Convert.ToInt32`, which SCALE already uses. A declared `int` gets precision 0 here while the expected definition says 10. That is probably fine, because the precision checks I know of sit in the varchar and decimal branches, but I still need to look at how the other type names are compared. I should also check that a reader left open on the BullSignal side does not keep the cache file locked. There is probably one after the MaxDate read, which I'll close.

The test will create Cache_Intervals in BullCache with three columns. It will then run a `TableDefinitionUpdater` with a matching definition through the progress dialog, the way the Collect button runs it. Since nothing differs, no SQL should be sent. That also keeps the test away from whatever ALTER syntax `GenerateSqlText` produces, which is probably SQL Server syntax. The run should end with its own closing message and no error.

To allow that, the dialog helper needs a closing message as a parameter. It should also record the `ExceptionThrown` text and return it when the dialog's closing message comes back null, so that a failure shows its cause and not just a null. A second check widens Symbol to varchar(20). `_diff` is private, so the test reads it by reflection and asserts that it holds exactly one entry, Symbol.